Multi-touch handling in gameSystem misbehaves when a touch gets no assigned pointer slot. In that case the slot index is -1, and the code still records touch, first-touch and last-touch positions with it. Also, when a pointer ends, the release event is sent with the old move coordinates of the wrong slot. As a result, release positions can be wrong and state can be corrupted. Releases should report that pointer's own last coordinates, and unassigned touches should leave position state untouched.

In the touch loop, key_newidx[i] holds the slot each touch maps to, and -1 appears to mean "no slot". For the first two touches the code calls set_touch_pos with that index, and set_first_touch_pos too on TouchPhase.Began. Every touch ends with set_last_touch_pos. None of these calls check for -1, so they index position arrays with a negative value. I guard all three with key_newidx[i] != -1. I put the check right at the call sites rather than skipping the whole iteration, because the release handling and the count bookkeeping between them still need to run.

The release calls have a separate indexing mistake. In the ended-pointer branch, the code checks old_mv_x[key_newidx[ret]] but then passes old_mv_x[ret] and old_mv_y[ret], which mixes a loop position with a slot index. The fallback branch checks old_mv_x[pointerIdx] but passes old_mv_x[data]. In both places the coordinates should come from the same slot that is checked and reported, so I index with key_newidx[ret] and pointerIdx respectively. That keeps onTouchEventSub's pointer id and coordinates consistent. A test should check three things. First, a touch resolving to slot -1 leaves the touch, first-touch and last-touch positions untouched. Second, ending one of two active touches produces a release at that pointer's last move coordinates. Third, the fallback release path does the same. Whether -1 can also reach other uses of key_newidx later in the method still needs a look.